The printer profile edit page has no working OK or Save. It shows the name, tracking option, print-to-file and count-as-physical fields. But nothing on the server accepts those edits, so changes made there are lost. The page's profile menu also has nothing to list: no other profiles, no default profile, and no tracking-option choices. I want OK and Save on the edit page to store all four fields at once and report success or validation errors back to the page. The menu should show the existing profiles and the default one, so the page can be used to maintain profiles.

Today the GET `Edit` action only sets `ViewBag.EditorId`, and only under `PRINTER_PROFILE_OTHER_VIEW_VERSION`-style conditional compilation (`PRINTER_PROFILE_OTHER_VERSION`). Otherwise it just returns the "Edit" view with `CreateViewModel(id)`. That model carries the profile's fields, dates and `BasicRules`, but nothing for the page's menu. There is no POST `Edit`. The only server-side edit path is the Ajax inline-edit action that follows. So the precompiled page's buttons have nowhere to send the editor's values.

In the non-other-version branch I will fill `ViewBag.GrpProfSource` with every profile from `_printProfileService.GetAll()`, mapped through a small null-tolerant `ToListItem` helper. `CreateViewModel` will also set `Menu`. Its OK and Save handlers are `savePrinterProfile(true)` and `savePrinterProfile(false)`, and its track-option list is built from `PATrackOption`, with the enum name as value and the integer as text. It will also set `NtwkProfs.DefaultProf` from `GetDefault()`. Because `GetDefault()` may return null, `ToListItem` returns null rather than throwing. The view model gains these complex members, so `EditorForModel` still renders only the simple fields.

The new POST `Edit` loads the profile by `OwnerId` and throws `ArgumentException` when it is missing. It checks only `ModelState.IsValidField("Name")` instead of `ModelState.IsValid`. The bound model now carries menu, template and translation objects the page never posts back, and errors on those should probably not block a save. It copies exactly `Name`, `TrackOption`, `TrackPrintToFile` and `CountAsPhysical` and calls `Update`. It returns JSON with `success` and the error messages. Dates, price rules and the rest stay untouched. The page script `savePrinterProfile` still needs a look to confirm it posts the anti-forgery token and reads `success`/`errors`. Tests should pin down several things. An invalid name returns `success = false` with its messages and does not call `Update`. An unknown id throws. The four fields are copied and nothing else changes. `Update` errors surface in the JSON. The GET action populates the profile list and a null default.